The knowledge app service interface still imports the old CalrivexZero.AppServiceBase namespace and uses CalrivexPagedRequestDto as its paging input. The shared base library now lives under IwbZero naming, so this interface should reference the IwbZero namespace and its paged request DTO and build with the rest.

IKnowledgeAppService extends ICalrivexZeroAsyncCrudAppService with KnowledgeDto, a string key, CalrivexPagedRequestDto, KnowledgeCreateDto and KnowledgeUpdateDto. It pulls these in through a using of CalrivexZero.AppServiceBase. The base library's namespace and its paged request type now carry Iwb naming, so that using and that DTO name no longer match. The fix swaps the import to IwbZero.AppServiceBase and the third generic argument to IwbPagedRequestDto.

The base interface name ICalrivexZeroAsyncCrudAppService stays as it is. I am only renaming what has probably moved, not re-basing the interface, and the other contracts keep that base name too. The same two edits are needed across the users, settings, engine, model, eval, target, component, report template, guide, supply and behavior role interfaces. The implementing classes probably take the paging type as a generic argument as well, so they still need a look. There is no behavior to test here. A clean build is the real check that every reference resolves.